Many scenario scripts spawn prefabs with `Instantiate(Resources.Load<GameObject>(...))` and then cast the result to GameObject, either with `as GameObject` or with `(GameObject)`. The generic load already returns a typed object, so the cast is noise. I want these redundant casts cleaned up consistently across the scenarios, with no change in behaviour.

In this scenario, the ship object and the BCUHorus2 effect are created by instantiating the prefab that `Resources.Load<GameObject>` returns and then applying `as GameObject`. Since the argument is typed as GameObject, `Instantiate` probably resolves to its generic overload and returns GameObject directly. That makes the `as` a no-op that only clutters the line and suggests the value might be null for type reasons. I will drop the cast and keep `var` so the inferred type stays GameObject. The same pattern, including the `(GameObject)` form, appears in the other scenarios and in `ProvidenceIonCanon`, and those should change together so the code stays uniform.

The one edge case is a missing prefab. If `Resources.Load` returns null, `Instantiate` fails either way, and the `as` never guarded against that. Nothing at runtime changes. The check is that the project still compiles, which depends on the Unity version providing the generic `Instantiate`, and that the scenario spawns `_horus` exactly as before.